When the app runs on a machine whose regional settings use a comma as the decimal separator, weight readings from the scale are parsed wrongly or fail outright. Net and tare weights should come out the same no matter what the system locale is.

The scale reply is decoded as ASCII and split on commas into resultArr. Field 4 holds the weight and field 3 the tare, and both are converted with Convert.ToDecimal. That overload uses the current thread culture. The device almost certainly sends a period as the decimal point, so in a culture such as de-DE or vi-VN a value like "12.50" is either misread, with the period taken as a group separator, or throws. Since the frame itself is comma-delimited, the fields can never contain a culture comma anyway.

I'll pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization import. That is better than changing the thread culture, which would affect the rest of the application. Things like padding or signs in the fields behave as before, because only the culture changes. The check on resultArr[1] is plain string comparison and is not affected. A test should feed a sample frame under a comma-decimal culture and assert the exact decimal values for both weight and tare. Other Convert.ToDecimal or Parse calls elsewhere in the project probably need the same review.